The live video renderer leaks GDI+ resources. Every frame creates bitmaps, a Graphics object, a brush, a font and a control Graphics, and several of these are never disposed. The frame buffer that gets replaced on each frame is also left undisposed. If drawing throws partway through, even the bitmaps that are normally cleaned up are left behind. On a long-running live view this uses up GDI handles and memory until rendering fails. I want each frame's and each repaint's drawing objects released reliably, including the replaced buffer, while the picture on screen stays exactly as it is now.

For each live frame, the render path wraps the SDK plane pointer in `bmpSource` and creates `bmpOutput` at the control size. It draws the letterboxed image through `g`, copies the result into `_bitmapBuffer`, and then, when the window is not minimized, draws the status text and blits to `_ctrl.CreateGraphics()`. Only `bmpOutput` and `bmpSource` are disposed, and only on the success path at the end. `g`, the `SolidBrush`, the `Font` and the control Graphics are never disposed. The old `_bitmapBuffer` is overwritten without disposal, which the existing comment admits. The repaint path that redraws from `_bitmapBuffer` has the same gaps: its copy bitmap, its Graphics, brush, font and control Graphics all leak.

The root cause is manual cleanup that is partial and skipped on exceptions. I'll change each of these to a `using` declaration so disposal happens at scope exit on every path. I prefer this over adding the missing Dispose calls and wrapping them in try/finally: the scope-based form is shorter, covers the throw case automatically, and matches how the file already scopes work inside `lock`. `bmpSource` matters most here, because it must not outlive the call while it aliases SDK memory. Disposing it when the scope closes keeps that rule even if `DrawImage` throws.

`_bitmapBuffer` is a field and cannot be scoped this way, so I dispose the previous value just before assigning the new copy. This is done under the same lock the repaint path takes, so the repaint can't be reading the old buffer while it is freed. The null-conditional call covers the first frame. `bmpOutput` is disposed after `_bitmapBuffer = new Bitmap(bmpOutput)`, which is fine because that constructor makes an independent copy. The buffer still holds the frame without text, since the text is drawn onto `g` only after the copy. One thing to check is whoever disposes `_bitmapBuffer` on close, probably `Close`, so nothing ends up disposed twice in a way that matters.

Drawing order and output stay the same: a black fill, the fitted image, text at the origin in the same font, and a direct blit. The non-UI-thread `CreateGraphics` approach and its lost-on-repaint behavior are out of scope here. I'm only making the handle it returns short-lived. The font and brush are still created per call. Caching them would save allocations, but the colour can change between frames, so I'll leave that for now.

A test should render two frames into a renderer initialised on a small panel. It should grab `_bitmapBuffer` after the first frame and check that it is disposed after the second. Accessing `Width` on a disposed GDI+ bitmap throws `ArgumentException`, which makes a clean assertion. The test should end by calling `Close` so the current buffer is released.